When a user asks for an external link while a DLP scan is already running on the item, they get a "pending" answer, but their request is not remembered anywhere. When the scan finishes, nothing happens for them. The request should be kept so that the running scan can act on it.

Right now the HasActiveScan branch in LocalLinkService returns a LinkDataModel with IsPendingDlp set. It comes before the policy check on purpose, so the caller sees "pending" and not an error. But it returns straight away. Nothing is saved for this user, so the finished scan has no request to act on. The fix is to call SavePendingExternalLink before returning. The document id should be the one policyResult reports, falling back to request.Id when that is null, because the active scan may belong to another document id. The file and customer ids come from policyResult.

To avoid duplicates, I first look up an existing pending entry through fileSharePendingRepository.GetByDocumentAndAction. The filters are that document id, the file id, the ExternalLink action, Pending status and the ExternalLink pending action type. From those results I take the entry for the current user and pass it in, probably so SavePendingExternalLink updates that entry rather than adding a second one. The repository and currentUser can both be null, so those calls use null-conditional access.

The other service gets the same treatment for CreateExternalLink, so both paths stay in step.

Tests should check three things. A request made during an active scan returns pending and saves exactly one entry. A second request from the same user reuses that entry. A null policy DocumentId falls back to request.Id.